The main-screen news banner stops rotating once the news item on display passes its end date. Later news that is still valid never appears, so players can be stuck on stale or hidden news. News links that use https also do nothing when tapped, because only http links are opened. Separately, the scroll banner's cached text file records the wrong sub-ad name in its first line. The news panel should move on to the next valid item after one expires, tapping it should open its https link, and the cached scroll file should name its own sub-ad.

In Banner, the rotation step in the update loop only advances curIdx, swaps m_UI_Texture.mainTexture and resets startTime when both isAdView and active hold. The active flag is probably cleared once the current news item's end date passes. That would explain the symptom: the item that expired is exactly the one that stops the loop from ever reaching the next index, so a later item with a far-off end date never shows. OnAdLinkClick has a separate problem. It only opens the URL when it contains "http://", so an https link is logged and then dropped.

The rotation fix is to stop gating the advance on active and keep the existing per-slot check of bannerData.active[curIdx] before assigning the texture. I prefer that to resetting active somewhere else. The per-index flag already decides whether a slot is shown, while the global flag only ever blocked movement. For links, the check should accept "https://" as well as "http://". That is narrower than dropping the scheme test entirely, which would let non-web strings through to Application.OpenURL.

Texture loading also needs work. ResGetImage and ResGetFileImage both add into bannerData.htTexture with Hashtable.Add, which throws if the same image name arrives twice. With two news records and two load paths sharing cnt, that can happen. Assigning through the indexer makes a repeat load overwrite the entry instead of aborting the coroutine. The related fixes in Parser and ScrollBanner fit the same pattern. After error() on a type mismatch, the coroutine should stop with yield break. A local text file that fails to read should be skipped with continue, so the remaining files still load. ScrollBanner should create a fresh WWW on each of its five retries instead of yielding the same failed request again. And the scroll file name should use subAdIndex rather than the loop counter i.

That last point changes an existing test. The scroll test currently expects the first line of ad5subAdScroll1.txt to begin with "ad5subAdScroll0_". That expectation encoded the bug: the file's own name carries sub-ad 1, but the content used the loop position. It should expect "ad5subAdScroll1_20991231_235959".

For the new test, I need the same news-panel setup the existing expiry test builds inline. That setup covers the shared data keys main, mainImgGet, mainNoBanner, Domain and Zone, the TweenPosition target at y -240, and a Banner with sprite, button tween and texture. I'll pull it into a helper that takes the SharedData and the target GameObject and returns the Banner. The old test still asserts on the target's position and on shared.getData("main"), so it keeps its own handles to both, while the new test can pass fresh ones inline.

The new test should serve two https news records. The first ends about two seconds from now and the second ends in 2099. It then waits in real time until well past the first end date and runs a few more seconds, probably enough to cover a rotation interval. After that it asserts that the texture name ends with "/news/news2", calls OnAdLinkClick, and checks that an opened URL starts with the https news prefix. The link assertion is deliberately loose about which news item was clicked. What it pins is that an https link gets opened at all.